The completion popup currently inserts the highlighted filter when its list is double-clicked, as if Enter had been pressed. That behaviour is going away: insertion from the list should happen only through the keyboard. The completion tests need to match. They should stop asserting a double-click insertion the list will no longer perform, and stop pinning the sorted first-match selection of SelectItem. The suite should describe only what the popup still promises.

Right now fCompletion handles lb.DoubleClick by calling g.FormMain.TextArea_KeyDown with an Enter key, so a double-click inserts the entry. The FilterList test covers that at its end. It sets "z = t", opens the list with miFilterList, and raises OnDoubleClick on the ListBox through reflection. It then expects "z = Trim(clip,first_frame,last_frame)". Once the handler is gone, that reflection call does nothing to the text and the assertion would fail, so that tail of the test has to go. The earlier part of the same test still drives insertion with Enter. It also checks that typing ")" disposes the tip and that no tip remains. The Enter path therefore stays pinned. After this, the BindingFlags use in this test is gone, so I'll check whether the reflection import is still needed anywhere in the file.

The separate SelectItemTakesTheFirstSortedNameStartingWithTheInput test checks several cases. Input "b" picks BilinearResize and "bL" picks BlankClip, case ignored. Empty input selects index 0 with g.Filters.Count items, and "bx" leaves nothing selected. It depends on the sort order and on the filter set loaded from Core.xml. I'm not keeping this as a guaranteed contract of the form, so I'm dropping the test rather than adjusting its expected names. I still need to check how SelectItem behaves after the related changes before deciding whether a looser test belongs here. The rest of the class stays as it is.